Outdoor units that stop reporting are never flagged as inoperational unless someone runs the check by hand. The forest fire risk server plugin should run this check by itself, on a schedule of its own that is set in its configuration, with a sensible daily default. It should start and stop together with the plugin's existing download and incoming-message jobs. This way operators can see dead outdoors without having to do anything.

Today the ForestFireRiskPlugin builds two Quartz jobs, file download and incoming-message processing. Each has a lazily created IJobDetail property, and each is scheduled with its own cron trigger taken from ForestFireRiskDownloadConfiguration when the plugin starts. Nothing in the plugin checks whether outdoors have gone silent. The business-side CheckOutdoorsInopJob, probably in CalviNor.RiskManagement.Business judging by the using I need, is never scheduled. I follow the existing pattern rather than folding the check into the incoming-message job. A separate cron lets the check run rarely, once a day by default with "0 0 9 * * ?", and keeps its timing apart from message processing. I add a third lazy job detail named Name + " Inoperational Outdoors Job" in "Group 1". Its trigger identity is distinct, so Quartz does not clash on restart.

The configuration needs a new property, CheckOutdoorsInopCronExpression, with that default set in the constructor. Like the other two cron properties it carries no DataMember attribute. Stop probably clears the whole scheduler, but that still needs a look so the new job is unscheduled too and a restart does not fail on a duplicate identity. The existing restart test should also set this cron to every second and save an Outdoor that never reported. It should poll through RiskManagementDAL until that outdoor's Inoperational flag is true, then stop the plugin.